When a level ends, the win screen never appears, so the player never sees the result and never collects the level's reward. The game goes straight into the next level with the money unchanged. The level end should show the win screen, and its reward should be added to the player's money. The job that plays several levels in a row should also check that this reward is paid, so the missing payout is caught.

Right now the level-finish code moves the vision camera and logs, then stops. Nothing opens TypeScreen.WIN_GAME, so no reward reaches PlayerData.Instance.money. My plan is to have LevelFinish call UIScreens.Instance.GoToScreen at the end of that routine. The screen then does its own payout, which seems to be its reward plus 25 per level, so I'm not duplicating that logic in the finish code. In the level-cycle job, the loop only checks that the level advanced by `count` and that no exceptions were thrown. I'll record the starting money alongside `first`.

The payout arrives a few seconds into the next level, not at the moment the level index changes. So after the loop, the job has to wait: take a snapshot of money, then call Engine.StepUntil until money differs, with a limit of 600. The job passes only if money ends up above that snapshot. The final log line should also report how much the win screens paid in total, relative to the starting money. A separate unit test should pin down the exact amount and confirm the current screen is WIN_GAME.